The parameter table in the element properties dialog misbehaves in two cases. In alternate-language mode, editing a value that is not a text, such as a Process Value's Decimals, does not end up in that parameter's stored value. And a colour parameter whose stored value is not a valid palette index, such as "300" or empty, makes the dialog fail to open. Any value typed should be stored as typed, and the dialog should always open so the user can fix it.

Right now the text box handler sends every edit into `_lAltLang` whenever `mnuViewAltLanguage` is checked. It leaves the primary `MappedValue` alone, even for parameters that have no alternate-language value at all. I'll narrow the condition so only a "text" parameter goes to the alternate-language slot, or a "font" parameter when `_AltLangIndex >= 0`, meaning it follows a text. Every other type falls through to the normal path and is stored as typed. I could have special-cased numeric types instead, but naming what does have alternate values is simpler and covers colours and anything added later.

`GetColorFromString` calls `byte.Parse` and indexes `ObjectsAPI.PaletteByIndex` directly. Null, empty or out-of-range text throws. So does a byte that isn't a palette key, probably. The comment at the colour button even tells callers to pass only parseable values. Stored values come from project files, though, so I can't guarantee that at every call site. I'll make the helper tolerant. It will use `byte.TryParse` and then `TryGetValue`, and return `Color.Empty` otherwise, so the button keeps its default colour. Then I'll drop the caller-side warning. The box still shows the raw text. Validating colour input on close stays with `ValidateTextBoxes`, which I still need to look at.

While I'm here, the description `ToolTip` is created without a container and is never disposed. I'll pass it `components` and create that `Container` in `InitializeComponent`. I still need to check that the field is declared and disposed. Tests should pin three things. A Decimals value of "3" typed in alternate-language mode must land in `MappedValue`. A stored colour of "300" must open and show "300". Changing it to a valid index must let the dialog close.